The guard that stops a formula export when real-time quote columns are present, after the user cancels the confirmation prompt, ends in a redundant "? true : false" on an expression that is already a boolean. It should read as a plain condition, with the same behaviour, so it is easier to follow and maintain.

The condition checks isExportExcelFuntion, then that quoteColNoList is non-null and has more than zero entries, and only then calls MessageHelper.MessageShow with OKANDCANCEL, comparing the result to DialogResult.OK. The whole expression is already a bool, and wrapping it in a ternary that returns true or false adds nothing except noise. I drop the ternary and keep every operand and its order exactly as it is. That way short-circuit evaluation is unchanged: the dialog still appears only when formula export is on and the list holds columns. Cancelling still returns early, and the comment notes that the finally events are still recorded. I'm not restructuring it into nested ifs or a helper, because a minimal edit keeps the risk near zero.

Nothing else needs to change. A test, if any, should confirm three cases. With a non-empty quoteColNoList and a non-OK dialog result, the method returns without exporting. With OK, it continues. With a null or empty list, or with formula export off, no prompt is shown.